The reports look up program settings through a general settings service contract, but the RWTelemodulPro settings service only registers under its own Telemodul-specific contract. As a result, reports cannot get the user's settings for a key. The service should answer that general contract too, returning the settings of the RWT user.

Today ProgrammEinstellungenService is registered on demand only as ITmProgrammEinstellungenService. Its GetUserSettings overloads take a settings key plus further arguments; the visible one forwards through CheckRunTrafo. The reports ask for settings through IProgrammEinstellungenService, with just a key, and nothing in this module answers that contract. I could write a separate adapter class. But the service already holds all the settings logic, so it is simpler to have it implement the second interface and carry a second on-demand Service attribute for it.

The new single-key GetUserSettings<TSettings> overload should delegate to the existing overload with OptionSettingConstants.UserRWT as the user. That way trafo handling and caching stay in one path. I still need to check that IProgrammEinstellungenService needs no other members, and that two Service attributes on one class register cleanly. A test should resolve IProgrammEinstellungenService and confirm it returns the same settings as an explicit call with UserRWT for the same key.